Objects instantiated under a parent go through a hand-rolled helper that reparents the copy and then copies back the prefab's local position, rotation and scale. Instances should keep the prefab's local layout under their parent, or sit at the root when the parent is null, using Unity's standard reparenting.

Today InstanceObject hands the prefab to LoadingResourceType.InstanceUnder. That helper instantiates the prefab. When parent is not null, it assigns transform.parent, which keeps the world pose, and then overwrites localPosition, localRotation and localScale with the prefab's values. Only those three fields are restored. Any other component that reacts to the world-preserving reparent, probably RectTransform layout, is left as the reparent made it. I would rather call SetParent(parent, false) directly after Instantiate: the copy's local values already equal the prefab's, so keeping them is exactly what the helper tried to do, in one call. A null parent also just leaves the object at the root.

The helper's other caller in LoadingResourceType gets the same inline treatment, and the helper itself goes. The doc comment is also out of date: it should say that unloaded assets are loaded first, that loading from Resources is synchronous so isShowLoadBar is not needed, and that preSetActiveIsTrue activates the prefab first. A test should check that an instance under an offset, rotated and scaled parent ends with the prefab's local position, rotation and scale. It should also check that a null parent works, and that the object's name still equals the requested name.